In the first stage (chapter 0), the tutorial hints misbehave. The walk and kill hints show when the stage loads instead of appearing in turn. The kill hint fires before the player reaches the zombie's tile. The walk hint should appear only after the intro dialog and hide once the player moves. The kill hint should appear only when the player stands on tile 2,2, and hide after the attack.

The scene builder makes the FirstStageTutorial object and puts killTutorialTrigger, a 0.5×1×0.5 trigger BoxCollider, at the position of tile (2,2). Its center is at the origin, so the box straddles the tile's surface. It probably overlaps the tile's collider at once and fires without the player arriving. The camera limiter BoxCollider has center y 0 and spans the whole grid in x and z, so it cuts through every trigger on the grid too. The walkTutorialHud and killTutorialHud children are also left active from the start.

I will turn both hint objects off when the scene is built, so the tutorial script alone decides when each one shows. I will raise the trigger's center to y 0.6 so only a body standing on the tile reaches it. I will lower the limiter's center to y −2; the camera probably reads only its x and z, but that still needs a look. I prefer this to changing layers or collision masks, which would touch other code. A test should boot Stage 1-1 and check the sequence. Walk is hidden at load and shown after clicking next. Both are hidden right after dragging to 2,2. Kill shows after a short wait and hides after dragging onto 3,2.